The audio recording settings form is full of redundant `(uint)` casts. They appear wherever an EDSDK constant is compared with a camera model property or a command result, and in the switch case labels that map sound-record and external-mic values to display strings. Literal casts like `(int)10` appear in a nearby layout routine too. This noise makes the mic-type and monitor-channel checks hard to read and review. They matter because they decide when the record-level slider and its masks are shown. The code should read plainly while the form behaves exactly as it does today.

The form checks camera state in several places. On open it asks `cameraController.actionPerformedSync` for "UILock" and closes if the result is not `EDSDK.EDS_ERR_OK`. On close it asks for "UIUnLock" and cancels the close on failure. `isEnableExtMicAudioRecLevelSetting` builds two flags, `isMageEnable6ch` and `isMageEnable4ch`. Each one matches `MicType` or `MicType_3ch4ch` against `T4ch` and `HeadphoneChannelRecMonitor` against a list of channel constants. The mask logic shows `labelAudioRecLevelMask1` or `labelAudioRecLevelMask2`, but only for the Rec8bit and Rec10bit channels. Two switch statements turn `SoundRecord` and `ExtMicOnOff` values into strings from `StringTable`. Every one of these comparisons and case labels wraps the EDSDK constant in `(uint)`.

The casts add nothing, as far as I can tell. These EDSDK members are used as switch case labels against a `uint` parameter and compared directly with model properties. So they are probably `const uint` fields in nested classes, not real enums. A true enum would need the cast to compare with a `uint` at all, so dropping the casts doubles as a check. If anything is an enum, the build fails at that spot and I learn it at once. The return of `actionPerformedSync` and the model properties are probably `uint` as well, which I still need to confirm by looking at their declarations. The same reasoning covers `wp` and `margin` in the layout routine: `(int)10` is just `10`.

I could instead turn these constant groups into real enums and type the model properties to match. That would give stronger typing, but it would ripple through the camera model, the controller and every other form that reads these properties. It is a far larger and riskier change than the readability problem calls for. I am only removing the casts and leaving the types, the conditions and the order of the checks exactly as they are.

The edge case I care about is a constant that is not `uint`. If one were a signed `int`, comparing it with a `uint` would still compile, since both promote to `long`, and it would give the same answer for non-negative values. A negative value would not be caught by the build and would compare differently. For the case labels, a non-negative `int` constant converts implicitly and a negative one fails to compile. So before finishing I will check that every constant touched here, `EDS_ERR_OK` included, is `uint` or at least non-negative. Nothing else in the form's logic should move. The `== EDSDK.ExtMic.Enable` gate on the slider, the early returns in the mask code and the `return` sites all stay as they are.

Other files that reference these EDSDK groups probably carry the same casts. For this task I am keeping to this form and the neighbouring layout routine. The same cleanup can be applied elsewhere later without any effect on behaviour.

A test should show that behaviour is unchanged. For each combination of `MicType`, `MicType_3ch4ch` and `HeadphoneChannelRecMonitor`, it should check the boolean from `isEnableExtMicAudioRecLevelSetting` and which mask label is visible. That includes Rec8bit and Rec10bit with and without `T4ch`. It should check that the two string-mapping methods return the same `StringTable` entries for each known value and an empty string for an unknown one. It should also check that a non-OK result from the lock or unlock call still closes the form or cancels the close.